On the picture frame mount result, Depth, Tilt and Cover are value pairs whose halves are named X and Y. That makes them look like coordinates when they are not. Please give the halves names that say what each value is, so callers read the right one.

Today PictureFrameMount declares Depth, Tilt and the nullable Cover as (double X, double Y) tuples. The same mount result also carries check records such as Centre and Screw, and a reader meeting Depth.X or Tilt.Y will take them for points. Depth and Tilt are really a pair of bounds. I rename those halves Near and Far. Cover's two values have no natural near/far order, so I give them neutral names, A and B, rather than invent a meaning.

A separate record type for each pair would be clearer still, but it would change the structure that every producer and consumer relies on. Renaming the tuple elements changes only names the compiler checks. Positional construction, deconstruction and tuple equality keep working. Any caller that reads .X or .Y on these three properties must move to the new names, probably in the mount checks code. Whether anything serializes these tuples by element name still needs a look. A test should build a mount, set Depth, Tilt and Cover, and read them back through Near/Far and A/B to pin down the intended order.